The database-type switches across BridaFen compare `GDatabaseType` against several different enums: `WebConnection.DatabaseType`, `PelriZa.DatabaseType`, `BraneBex.DatabaseType`, and bare `DatabaseType`. This file's EmpAnswer delete switch is one of them. The build should rest on a single consistent enum for database type, so these branches compile and keep selecting the correct SQL dialect.

In this file, the switch on `WebConnection.BraneBex.GDatabaseType` casts `BraneBex.DatabaseType.SqlServer` and `.Oracle` to int to choose how EmpAnswer rows joined to QuestionSheet with `workmodule_ID = 3000` are deleted. SQL Server uses `Delete EmpAnswer from EmpAnswer INNER JOIN`. Oracle uses a `Delete ( select ... )` form. The project is standardising on the `BraneBex.GetDatabaseType` enum, and the other switches are being moved to it too. This reference should follow so everything matches.

The fix is to swap the enum name in both case labels and keep the `(int)` casts and the SQL text as they are. The other switches in the project are being moved to `GetDatabaseType` from `WebConnection.DatabaseType` or `PelriZa.DatabaseType`, so this one should too. Member names differ across the enums (for example `MySql` versus `MySQL`), but here only SqlServer and Oracle are used. I should still confirm that their integer values in `GetDatabaseType` match what `GDatabaseType` stores, or the wrong dialect would run. A test should check that each configured database type generates its matching delete statement.